The enemy AI's attack simulation ignores what happens when a follower is destroyed. Last words, break skills and effects tied to a destroyed card never change the outcome. The AI therefore misjudges trades: it can overvalue killing a unit that deals damage or summons something when it dies, or miss the value of its own break effects. The simulation should let these effects take part. They need to know which side a card is on and whether they fire before or after leader attacks. They should adjust the final score and the board that remains for the enemy's counterattack threat, so the AI picks better attack sequences.

Today the virtual field resolves each attack on a guard or target by lowering the defender's life. When that life drops to zero or below, it removes the defender from enemyGuardSequence or enemyTargetSequence and moves on. Nothing is told that the card died. The leader-attack phase then adds up classDamage, and evaluation builds the value from ae - ee + breakBonus. After that it subtracts the threat that _EvaluateThreaten finds among the surviving rAtkers. No card-specific reaction can affect any of these stages.

I want break skills to hook into the simulation instead of building their logic into the field. The card copy gets an OnDestroy event and a Destroy method that sets life to 0 and passes along whether the leader attacks are done. It also gets a Field back-reference, so a skill can find its side through IsAlly and look at allyCards, enemyCards, allyAddDamage and enemyAddDamage. The field assigns those lists in its constructor and gives Field to every card. It calls Destroy where it now only removes the dead defender, and it sets isLeaderAttackDone once the leader loop has run. I am adding three field events to make the timing explicit. OnAfterLeaderAttackSimulation serves skills that wait until after leader attacks, which the isBreakLast flag marks. OnBattleFinished lets each subscriber add a float to the value, and I sum every return through GetInvocationList, because a plain multicast invoke would keep only the last one. OnBeforeEvaluateThreaten lets skills act on survivors, for example by dealing damage. After it fires I prune rAtkers of IsDead cards so that a killed enemy is not counted as a threat.

There are edge cases. Union removes duplicates, which is fine because a card should appear only once. Cards with no Field fall back to "leader attack not done", and IsAlly returns false for them. SimulateDamageAmount gains an isSkillDamage parameter that defaults to false, so existing callers are unaffected. Each Destroy call should run only when life first drops to zero. I still need to check that no other path removes enemies without calling Destroy.

Tests should confirm several things. OnDestroy should fire once per defender that dies, with false during attacks and true after the leader phase. The OnBattleFinished contributions should add up across several subscribers. And an enemy killed in OnBeforeEvaluateThreaten should be left out of the threat.